The list control misbehaves in three situations. It crashes when asked for the centered item while nothing is centered yet. It sizes its item pool wrongly for lists that do not arrange horizontally. It skips scroll-area handling when the scroll view sits on a parent object rather than on the list itself. All three need to work correctly.

The centered-item getter only checks that m_uiCenterOnChild exists and then dereferences centeredObject. Before anything has been centered that object is probably null, so GetComponent throws. I'll also require centeredObject to be non-null and let the getter fall through to its existing fallback. Separately, the pool-size calculation always divides the panel height by uiGrid.cellHeight. That fits a horizontally arranged grid whose lines stack vertically, but for any other arrangement the visible line count depends on width divided by cellWidth. I'll keep height as the default and switch to width when arrangement is not Horizontal, leaving the rounding-up and extShowLine logic as it is.

The scroll-region code fetches UIScrollView only from this gameObject. Lists are commonly nested under the scroll view, so that lookup returns null and the method returns early. NGUITools.FindInParents searches upward, presumably starting at the object itself, so it still covers the old same-object case. Tests should cover the getter before any centering, the pool size for a non-horizontal grid, and a list placed under a parent scroll view.